The code that starts the Hangul (HWP) automation object repeats the same cast-heavy `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("2291CF00-…")))` expression in every place that opens an HWP instance: hidden workers, visible editors, and controls hosted in a panel. The class ID is a magic string copied over and over, so the code is hard to read and easy to get wrong. Every entry point should create the object through the typed HWP interop library. Opening, showing and registering documents should work exactly as they do now.

Every routine here that needs an HWP instance builds it the same way. It looks up a type from the hard-coded CLSID 2291CF00-64A1-4877-A9B4-68CFE89612D6, activates it, casts the result to `HwpObject`, and stores it either in a local `IHwpObject vHwp` or in `hwpA.axHwpCtrl1`. This happens in the visible-instance maker, the hidden instance that reads the version, the two panel-hosted makers that drive the progress bar, the 800-wide visible window, and the two lazy paths that run only when `hwpA.axHwpCtrl1 == null`. Each site carries the comment "family 2014 이상".

The need is readability and a single source of truth. The project already references the HWP interop library, since the typed `HwpObject` and `IHwpObject` are used here. In C#, `new HwpObject()` on an interop coclass interface makes the runtime activate the COM class named by the interop metadata. That does the same job without spelling out the GUID or casting an `object`. One thing still needs a check: the coclass that `HwpObject` maps to should be the same CLSID I am dropping. If it differs, the change would quietly switch which registered server starts. If the check fails, the simplification should wait.

I prefer `new HwpObject()` over the other route the code suggests, which is to pull the GUID into one constant and keep `Activator.CreateInstance`. A constant would remove the duplication but keep the untyped activation and the cast. The interop type already holds the binding, so a second copy of it would only be one more thing to keep in step. A small factory method that every site calls is possible too. For now I keep the edit mechanical and site by site, so each routine reads as before apart from how the object is built.

Each `hwpCurVersion4auto.StartsWith(clsWin.hwpVersion.v2024)` branch assigns a new instance on top of the one just made. Today both the default path and the v2024 path use the same CLSID, and after this change both use the same `new HwpObject()`. So that branch still gives no different result, and the first instance it replaces may be left running. I am not changing that here. It needs its own look. The rest of each routine stays as it is: `hwpSerial` increments, `registerModule` calls, `Visible`/`Width` settings, the `Program.progress.perform()` steps, and the `try` blocks around them.

Failure behaviour matters. If HWP is not installed or registered, both forms throw a `COMException` from COM activation: `Type.GetTypeFromCLSID` still returns a type, and `Activator.CreateInstance` fails on it just as `new` does. So I should check whether the surrounding `catch` blocks filter on a specific type or only log and move on. I expect the latter, but it needs confirming. Other parts of the project that build HWP instances, such as `clsWin.initHwp` and `clsWin.hwpAuto_make` used by the new forms, should probably be checked so activation looks the same everywhere.

A test should pin down that each entry point still returns a live object whose `XHwpWindows.Active_XHwpWindow` can be reached. It should also confirm that the hidden path leaves `Visible` at 0 and the visible paths at 1, and that the lazy paths create an instance only when `axHwpCtrl1` is null. On a machine with a v2024 version string, it should check that the v2024 branch still yields a working instance. With HWP unregistered, the existing error handling should still report the failure instead of crashing.